The registration UI tests hang indefinitely whenever a screen shows a message box the test did not anticipate. The modal stays open and nothing ever closes it, so the whole test run stalls instead of reporting a failure. I want any unexpected message box to be dismissed automatically, together with any open modal screens, and the test to fail with the message text, so the cause is visible. The product registration test also needs to reflect that deleting a product is a logical deletion that marks it inactive rather than removing the row.

Today the test class drives real WinForms screens. When a test expects a message box, it wraps the action in a helper that starts a timer. The timer finds visible forms of type `MessageBoxForm`, records their text through reflection over private string fields, and sets their `DialogResult`. Outside that helper nobody watches for message boxes. If a validation message or error pops up unexpectedly, `ShowDialog` blocks forever and the run never finishes.

I'll give the class a per-test guard. The constructor starts a `Timer` that looks for visible message boxes on each tick. When it finds one, it records the box's text in a list and cancels every visible modal form, so the blocked `ShowDialog` calls unwind. Disposing the guard in `Dispose` and asserting that the list is empty turns the silent hang into a failure that names the message. xUnit creates a fresh instance per test and calls `Dispose`, so implementing `IDisposable` is the natural hook. Closing only the message box would not be enough, because the cadastro screen underneath is usually modal too and would still block.

The guard must not fight the existing helper. While that helper is answering expected boxes, the guard has to stay quiet, or it would cancel dialogs the test wants answered. I'll add a static `respondendo` flag that the helper sets during its action and the guard checks. I'll save and restore the previous value rather than just setting false, so nested calls behave. Restoring happens in a `finally` together with disposing the helper's timer, so an exception in the action doesn't leave the flag stuck or a timer running. The flag is static, but the class is in the "Banco" collection, so tests there don't run in parallel. Everything runs on the UI thread via WinForms timers, so no locking is needed.

The reflection that reads a box's text is now needed in two places. I'll pull it into a static `Texto` helper and use it from both.

Two parts of the product test need to change under this guard. First, the search field is filled only after the first registration, so something during registration probably triggers a message on the search screen while its description is empty. I'll set `txt_descricao` right after showing the search screen instead. It probably also makes later refreshes target the new product. Second, the final assertion expects the product to vanish after deletion. But the product is kept and marked inactive, so I'll assert that the single row returned has `ST_ATIVO` equal to "C". Whether "C" is the right inactive code everywhere still needs a look at the BLL.

The tests should pin down three things. Expected messages are still answered and their text returned. Any stray message box makes the test fail with its text rather than block. Product deletion leaves exactly one row, marked inactive.